The research menu has no way for the player to start researching a super weapon. Tests have to call the alliance's super weapon manager directly, so the real player path goes untested. The menu should offer one research button for each of the player's two chosen weapons. Pressing one starts that weapon's research when allowed, and the menu closes.

Today super weapon research only starts when code calls SuperWeaponManager.ResearchSuperWeapon on the player alliance, and no menu button leads there. I'll add a handler on Menuswitcher that takes a slot index, 0 or 1, and reads the weapon type from PlayerSelection.Instance.ChosenWeapons. It starts research only if the alliance has no weapon assigned yet (AssignedType is NONE) and the tech tree reports CanResearch for that type. Passing the slot rather than a type lets one handler serve both buttons, and the weapon follows whatever the player picked. Whether or not research starts, the menu closes through playerView.AbortResearch, guarded by GetPlayerView, the same way aborting research closes it.

The scene setup also needs two buttons in the research menu, each bound to its own slot. The closure should capture a copy of the loop index so both buttons don't end up with the final value. The tests should go through the menu: select a nation, open research, and click the button at the weapon's index in ChosenWeapons. They should then check that the selected command is back to none and that research runs as before.